Two font-loading problems show up in WebGL builds. A text that asks for the default font after that font has already finished loading never receives it, so it keeps whatever font it had. Also, when the sharp art-font texture arrives while no texts are waiting, the shared material keeps the low-res texture. Both cases should end with the real font or texture in use.

Right now TryLoadFont checks fontLoadStates for the requested type, and when the state is Loaded it returns right away. That made sense when every text was assumed to be registered before loading finished. But a text created or enabled later, asking for the Default type, gets nothing and keeps its placeholder font. For the Default type I can assign FontData.defaultFont to the Text on the attach object in that early-return branch, then call SetAllDirty so it rebuilds. I guard against defaultFont being null and against the object having no Text component. Other Loaded types keep returning early. I am not sure what font those types should get at that point, and this change does not try to answer that.

The art-font path has a related problem. mat.mainTexture = artFonTexture is assigned inside the loop over artFontDirtyTextSet, so when the set is empty the material keeps the low-res texture. Moving the assignment before the loop makes the swap happen no matter how many texts are waiting. A test should check that the material holds the sharp texture when the set is empty. It should also check that a Text which calls TryLoadFont after Default has loaded ends up with defaultFont.